The enemy movement code in EnemyController names its direction flags backwards. canRightMove, canLeftMove, canBackMove and canFrontMove are set to true when a wall or an uncrossable stone is in the way, so they really mean "blocked". In the walking routine, canFrontMove instead means another enemy is directly ahead. Anyone reading or changing the turning logic has to mentally invert every condition, which is how mistakes creep in. The flags should have names that say what they mean, and enemy behaviour must stay exactly the same. BossScript uses the same flags and should match.

Right now CheckWay and CheckWay2 cast short rays (1f) to the right, to the left and, in CheckWay2, backwards. Each flag starts false and is set to true when the ray hits something tagged "Wall", or something tagged "Stone" while canCrossStone is false. The branching then reads "!canRightMove" as "right is open", and so on. The logic is correct, but each name says the opposite of what the value means. The front check in the movement routine works the same way. Later, a separate canFrontMove in the walking section is set when the ray hits an "Enemy". That is yet another meaning under the same name.

The cause is only naming. Nothing is wrong with behaviour, so I want a purely mechanical rename that keeps every assignment and condition exactly as it is. The obvious alternative is to keep the "can" names and make them true when the way is open. That would mean flipping every initial value, every assignment and every negation in both CheckWay methods and the front check. There are many of these conditions, and one missed flip would silently change where enemies turn. Renaming to rightBlocked, leftBlocked, backBlocked and frontBlocked makes the existing conditions read correctly as written: "!rightBlocked" reads as "right is open". So the risk stays close to zero.

The second canFrontMove in the walking block gets its own name. It only fires on an "Enemy" hit and makes the unit reverse with moveDirection = t.forward*-1f and toPos = curPos. Calling it frontBlocked would wrongly tie it to the wall and stone meaning, so I name it enemyAhead. canEnemyDetect already says what it does and keeps its name. The player-detection raycast at 10f still checks that the front is not blocked. It now reads "!frontBlocked", and the trailing comment "//canFrontMove == false" has to be updated to the new name so it does not mention a variable that no longer exists.

I also need to watch scope. These are all locals declared inside each method or block, so renaming one does not touch any field or other method. I have to make sure I catch every use inside each method, including the nested else-if chains in CheckWay2. A half-renamed method would not compile, so the compiler will catch anything I miss rather than it being missed silently. Serialized fields and inspector values are not involved, so scenes and prefabs are unaffected.

BossScript carries a copy of the same CheckWay and CheckWay2 logic with the same misleading names. There, someone added comments explaining that the can* flags mean "blocked". I rename those flags the same way so both scripts read the same. The comments that existed only to warn about the inversion can be cut down, because the names now carry that meaning. The comment about keeping straight half the time stays, since it describes real behaviour. The rest of BossScript still needs a look for any other uses of these names.

A test should confirm that behaviour is unchanged. Given a fixed Random seed and a grid with walls on chosen sides, CheckWay should pick the same moveDirection before and after. CheckWay2 should return true and choose among the open directions when at least one of back, right and left is open. When all three are blocked it should take its other return path. A stone next to the unit should block it only when canCrossStone is false. An enemy directly ahead while walking should still reverse the unit toward curPos.